The line-style class in the RChart namespace exposes its drawing helpers under cryptic names: two overloads called dr, one taking point arrays and one taking a single segment, plus methods called ga and gb. Anyone reading a chart renderer that calls style.dr or maxminStyle.gb cannot tell whether it draws a polyline, a plain segment, a styled line or a box. The existing doc comments even refer to dr by name. I want these internal helpers to have descriptive names that say what each one draws, with no change to rendering output.

Right now the line-style class has four internal entry points with opaque names. One dr overload walks an x/y array and draws consecutive pairs up to the count c, starting at index 1. The other dr overload draws a single solid segment, switching to SourceOver compositing and building thick lines from one-pixel-offset copies. ga chooses by lineType: for LINE_NORMAL it calls the solid segment routine, and otherwise it cuts the segment into lineWidth pieces separated by lineGap and sends each piece to the solid routine. gb draws a rectangle as four calls to draw. draw simply forwards to ga. The behaviour is fine. The problem is only that nobody can read it.

I'm giving each method a name that matches what it does: drawPolyline for the array overload, drawSimpleLine for the solid single segment, drawLineWithStyle for the dash/dot dispatcher, and drawRectangle for the box. Splitting the two dr overloads into different names matters most, because as overloads they look like the same operation when they do quite different things. I'm leaving draw as it is, since it is the general entry point and already reads clearly. I'm only renaming. Merging draw into drawLineWithStyle, or changing how drawPolyline reaches the segment routine through draw, would be a behaviour or structure change that this cleanup doesn't call for.

Every caller has to follow. Inside this class that means the LINE_NORMAL branch and the dash-piece loop in the styled routine, and the forward in draw. The doc comment that says pieces go "through dr" needs the new name too. In the chart renderer, the series line code calls style.dr with the point arrays, and the candlestick/max-min code calls maxminStyle.gb for the body outline. Both need updating. The methods are internal, so only this assembly is affected. Still, I should search the whole project for any remaining .dr(, .ga( and .gb( calls before building.

Nothing new needs testing, because the output should be pixel-identical. If there are rendering tests, what to check is that a dashed line series and a candlestick outline render exactly as before. A clean compile with no leftover old names is the main check that nothing was missed.